The class that tracks a player's car upgrades treats 5 as the top level for every part, but writes that 5 out by hand in many places: the max-stat getters (top speed, acceleration, acceleration time, nitro, control), UpgradeFull, GetUpgradeTime, GetUpgradeTimeTotal and IsReachMaxLevel. The rest of the project already defines a shared maximum upgrade level. If that cap ever changes, these copies drift apart and the game shows wrong stats or wrong timers. All of these places should follow the single shared value, with behaviour unchanged at today's cap.

In this class the maximum part level appears as a bare 5 in every place that needs it. The max-stat properties call carData.GetTopSpeed, GetMaxAccleration and GetMaxAccelTime with 5 for both parts, and GetNitroAcceleration and GetControlScore with a single 5. UpgradeFull sets engineLevel, transmissionLevel, suspensionLevel and nitroLevel to 5 and writes each of the four parts through GamePreferences.Instance.SetUpgradeCar with level 5 and time 0. GetUpgradeTime and GetUpgradeTimeTotal return 0 once the level is at least 5, and IsReachMaxLevel returns false if any of the four levels is below 5. A comment above the top-speed return even notes that this 5 must match the limit used by IsReachMaxLevel and GetUpgradeTime. That comment shows the risk: the agreement is kept only by hand.

The cause is that the cap is copied everywhere instead of being read from one place. The project already has a max upgrade level in Var, probably the same value that other screens use. So the fix is to read Var.MAX_UPGRADE_LEVEL at every one of these sites. I prefer this to a private constant on the class. A private constant would keep this class consistent with itself but still separate from the shared value, and the drift would just move elsewhere. Computing the cap from carData is not an option either, because nothing in this class suggests carData exposes its own table length.

The replacement has to be complete to be worth doing. If I change the checks in IsReachMaxLevel and GetUpgradeTime but miss one max-stat getter, the "maxed" bar could show a different level than the one the player can actually reach. So every literal 5 that stands for the level cap gets replaced. That covers the four field assignments and the four SetUpgradeCar calls in UpgradeFull. The other arguments to SetUpgradeCar are the part index (0 to 3) and the time 0, and they are not level values, so they stay as they are. The UpgradeCarParts call already passes the fields and needs no change.

On edge cases: the comparisons stay the same, `>=` in the two time getters and `<` in IsReachMaxLevel. So a level above the cap still counts as maxed and returns 0 time, exactly as now. The early `return 1` guards in the getters stay as they are. If the shared constant is ever set higher than the number of levels carData has data for, the max-stat getters would ask for a level with no data. How those carData methods behave out of range still needs a look before anyone raises the cap.

The comments that speak of "level 5" and "5 is the top level" will describe the cap by its current number rather than by name. They are worth rewording so they don't mislead once the constant is the source of truth. Other places in the project that may also hardcode 5 for part levels, such as upgrade UI or the save code, probably deserve the same treatment, but that is a separate search.

A test should pin down that behaviour matches the shared constant. After UpgradeFull, all four levels equal Var.MAX_UPGRADE_LEVEL and IsReachMaxLevel is true. GetUpgradeTime and GetUpgradeTimeTotal return 0 at the cap and nonzero one level below it. Each max-stat getter returns the same value as calling carData directly with the constant.